Status values in a bestiary entry's HUD status elements always show an enemy's real numbers and value bars. This happens even when the bestiary has not yet learned that enemy's status values. The bestiary's status value settings already have an unknown text and an option to show no value bars. The HUD status element should follow them. Until the values are known, the current and maximum values should show the bestiary's unknown text, in the current language. If the bestiary is set to show no value bars, the bar should be hidden too. Otherwise players can read information the bestiary is meant to hide.

In the Status branch of the HUD element, AddValue builds a text for each status value. It fills %n with the setting's name and %m with the formatted maximum. %c gets the preview change, and the bare % gets the current (or preview) value. It then calls AddText, which creates a bar whenever the list has useBar set and a bar assigned. Nothing in this path looks at the bestiary, so the real values always appear. I want one flag, computed once in the Status branch. It is true when we are drawing for the bestiary (isBestiary) and the combatant has a bestiary entry. That entry must be incomplete, and its status.statusValues must not be learned yet. Both calls pass the flag to AddValue: the single-value case and the loop over non-hidden status values. It is the same for every status value of that combatant, so computing it per call adds nothing.

Inside AddValue, when the flag is set, I swap the %m and % replacements for the unknown text from ORK.Game.Bestiary.Settings.statusValue.unknownText, indexed by ORK.Game.Language. I fetch this text only when it is needed. %n stays as it is, because the value's name is not secret. %c stays as it is too. The change part is a preview difference, and I leave it alone for now. The replacement order matters. %m is replaced before the bare %, so "%/%m" becomes unknown/unknown and not a stray "m". If the unknown text itself contains a %, the later % replacement would touch it too, because every % in the text, including those in the inserted unknown text, is replaced with the unknown text in that case. It is worth keeping in mind.

For the bar, I think a parameter on AddText is cleaner than a second code path. I add an optional noBar that defaults to false. The other callers keep their current behaviour, and only AddValue passes unknown && noValueBars. The numeric arguments are still passed, but they go unused when the bar is skipped. When noValueBars is off, the bar still draws the real proportion while the text is hidden. That is what the setting asks for, since it only says whether bars are shown.

There is a catch in how the bestiary menu gets its combatant. The helper that creates a display combatant for an entry creates it and calls Init, but never gives it its bestiary entry. combatant.Bestiary would probably stay null, so the null check would treat it as known and the flag would never fire. That helper also needs to call FindBestiaryEntry after Init. The null check itself has to stay, because combatants can still lack an entry, for example when the bestiary is off.

A test should set up the following. The bestiary is enabled, with status values learned only on death and noValueBars on. An enemy is encountered but not killed. A bestiary menu part's entry page has an HP status element with the text "HP %/%m" and a textured bar. After opening the entry, the shown texts should contain "HP ???/???", and no RawImage using the bar texture should be active on the canvas. Together these pin down the text swap, the bar suppression, and that the display combatant is really linked to its bestiary entry.